The skinned-mesh code is hard to follow because its names say nothing true about what they hold. The bone-weight controller keeps its mesh in `mainPic`, its bones in `modelItem` and the vertex buffer it writes to in `effect`, exposed as `WeightTable`. `ObjectNode.Faces` holds per-vertex data. The buffer-writer methods are called `Write`, `Load`, `Mix`, `Stop` and `Copy`. Please rename these so they describe what they actually are, and the same for the related names on the mesh node, the vertex-weight type and the buffer-writer implementations. Rendering behaviour must not change. The point is that the next person can read the blending code without guessing.

Today `BoneWeightController.Draw` checks that both `Bones` and `WeightTable` are set. If they are, it runs a `BlendWorker` over `mainPic.Faces`, then draws the mesh. In `Blend`, the worker sizes `indexedMatrix` to the bone count. It builds one matrix per bone by copying the target transform and pre-multiplying by that bone's transform, or loads identity if the bone is null. Then it locks the writer. For each vertex it adds up bone-transformed positions, each weighted by a byte out of a shared budget of 255, and gives whatever budget is left to the rest position `Pos`. It pushes the result with `WeightTable.Mix(index, alpha)` and unlocks at the end. The logic is fine. The vocabulary is the problem: `pra`, `alpha`, `vd`, `mulvec`, `Effect` and `Faces` hide the fact that this is plain linear blend skinning of vertex positions.

So the change is a pure rename, with no change in behaviour. In the controller, `mainPic` becomes `mesh`, `effect`/`WeightTable` becomes `meshWriter`/`MeshWriter`, `modelItem` becomes `bones`, and `indexedMatrix` becomes `boneTransforms`. Inside the worker, `pra` becomes `controller`, `alpha` becomes `position`, `vd` becomes `vertex`, `mulvec` becomes `weighted`, and `VertexWeight.Effect` becomes `Weights`. On `ObjectNode`, `Faces` becomes `Vertices`, `Data2` becomes `RootBone`, `Bounds` becomes `Color` (it is initialised to white and is clearly a tint), and the per-vertex `ScheduledPos` becomes `TextureCoordinate`. On `IBufferWriter`, I rename the methods after what the Direct3D implementation does with them: `Write` to `SetTexture`, `Load` to `SetTextureCoordinate`, `Mix` to `SetPosition`, `Copy` to `Draw`, and `Stop` to `Dispose`.

I could keep the old members as forwarding wrappers to soften the change. I won't, because that leaves two vocabularies side by side, and the whole aim is one set of names. The interface is internal to the engine and its callers are few, so updating them all at once is manageable. While I'm in there, I'll move `VertexBatch` out of the file that holds the grid mesh into its own file. It is the `Rendering` implementation of `IBufferWriter` and doesn't belong next to `Core` code.

The rename must not touch any of the subtle parts. Index 0 of the transform array is never filled, and the inner loop starts at 1. A level above `remaining` is clamped, so the byte subtraction cannot wrap. The loop breaks once the budget hits zero. Leftover weight still goes to `Pos`. A null bone still yields identity. The null checks on `Bones` and the writer still guard blending, so a mesh with no writer is drawn undeformed. `SetPosition` and `SetTextureCoordinate` write into the array returned by `Lock`, so every caller has to stay between `Lock` and `Unlock`, as they are now.

Beyond this file, several places have to follow. `ObjectNode` and its initialisation and texture-coordinate upload need updating, and so does the grid-mesh class that calls `Write`, `Load`, `Stop` and `Copy`. The `VertexWeight` type needs its fields renamed, and any serializer or loader that fills `Effect`, `ScheduledPos`, `Faces`, `Data2` or `Bounds` probably needs updating too. I still need to check whether `IBufferWriter` should now derive from `IDisposable`, given the `Dispose` name, and whether any reflection or data binding refers to the old property names as strings.

A test should pin down that output is identical. A vertex with a single bone weight of 200 should end up at 200/255 of the bone-transformed position plus 55/255 of `Pos`. Weights that add up to more than 255 should be clamped, and later bones ignored. A null bone should contribute its weight untransformed, through identity. `SetPosition` should be called exactly once per vertex index between one `Lock` and one `Unlock`.